The packet handler in the GameServer class logs in two styles. Some calls use the fully qualified UnityEngine.Debug.Log, and others elsewhere in the class probably use plain Debug.Log. The mixed style makes the receive path noisier to read and harder to search when tracing a packet. I want every log call in the handler written the same short way. Nothing else should change: the messages, when they fire and where they go must stay exactly the same. This is a readability and consistency cleanup only.

The packet-reading code in GameServer writes several diagnostics through the fully qualified UnityEngine.Debug.Log. Those calls cover the size/pos check in the onReadPacket path, the error branch that reports cmd and err, and the game-over winner message. They also cover the USER_ROOM_LIST type, GAME_DEL_AURA, GAME_DROP and GAME_NEED_BALANCE with its delay. GameServer derives from MonoBehaviour, so the file almost certainly already imports UnityEngine. The qualification is probably redundant, and it sits beside plain Debug.Log calls in the rest of the class.

I'll drop the namespace prefix and keep the message strings and their concatenations exactly as they are. The other option would be to qualify every Debug call in the file the other way. That only adds noise and goes against how the rest of the class is likely written. I'm also not wrapping logging in a helper or adding log levels. The goal is consistency, not changing behaviour.

The real risk is name resolution. If the file also has a using for System.Diagnostics, the short name Debug becomes ambiguous with System.Diagnostics.Debug and the file won't compile. So I need to check the using directives at the top before I rely on the short form. A second, quieter risk is a project-level class named Debug in the global namespace or an enclosing one. That class would win over UnityEngine.Debug and silently send these messages somewhere else. That also needs a look. Unqualified calls may already exist in the class without trouble, which would suggest neither problem is present, but I want to confirm it, not assume it. No other files should need changes.

There is no logic to unit-test here. The check is that the project compiles cleanly with no ambiguity errors. After that, the Unity console should show the same text for these events as before. Good cases to try are a packet with a non-NONE err, a room list response, and a game-over packet reporting the winner. If every one of those lines appears as it did before, the change is behaviour-neutral as intended.